The wizard source in Devart.SytaTor.Compare.Wizards still carries using directives it no longer needs: DevExpress.Utils.Drawing.Helpers, DevExpress.Utils.Drawing.DXPainters, and an EditorsLocalizer alias for DevExpress.XtraEditors.Controls.Localizer. Clearing them out keeps the dependency list honest and makes the file easier to read and maintain.

At the top of this file are imports for DevExpress.Utils.Drawing.Helpers and DevExpress.Utils.Drawing.DXPainters, plus an alias mapping EditorsLocalizer to DevExpress.XtraEditors.Controls.Localizer. They probably came in with drawing or localization code that has since moved or been dropped. Leftovers like these mislead readers about what the file depends on, and the unused alias invites someone to start using it. I am deleting only those three directives. The rest stay, including DevExpress.XtraEditors.Controls, DevExpress.Utils.Drawing and Devart.Shell.Controls.

Before I delete anything I need to make sure nothing in the file still refers to EditorsLocalizer or to a type that resolves only through the two namespaces. A name that now happens to resolve through another using could bind differently or stop compiling. I am making a similar cleanup in a related file, swapping Devart.SytaTor.Environment for Devart.Shell.Common.Utils, so the two go together. No behaviour changes. The check is a clean build with no new ambiguity errors, and the wizard still renders and shows localized text as it did before.